The engine-backed test suite checks unit rules, but there are no tests for the design's jobs or for game rules such as retry, pause, boss marks and enemy AI. New test classes need a simple way to deal damage to the player and to check which scene is active.

Right now the shared `World` base class gives tests `Player`, `Ui` and `Enemy(name)`. Only `UnitRulesTests` can build damage, through its own private `Hit` helper that wraps `DamageInfo.DamageInfoConstructor` with the player's transform. The new job tests and game-rules tests both need to kill the player. They also need to assert the active scene's build index, for example 0 after a retry with no save and 1 after a new game. Copying `Hit` into each class would fork it, so I'm moving it up into `World` as a protected static and removing the private copy. I'm also adding a `Scene` property that reads `SceneManager.GetActiveScene().buildIndex`.

This needs `UnityEngine.SceneManagement` and `Util` imported in the base file. `Util` is probably where `DamageInfo` and `EDamageSource` live. The damage source stays the player's own transform, as before, so existing unit-rule tests should behave the same. The new tests themselves pin down the behaviour.